Every generated read method in the protocol serializer creates its message lazily with the same three-statement block: a new instance goes into a throwaway local, that local is registered with the reader through ProtoReader.NoteObject, and it is then copied into the result variable. The block repeats in every case arm and once more after the loop, and each copy gets its own local (created1, createdDefault, tmp138, local0 and so on). This makes the serializers long and noisy to review. Reduce each occurrence to a single statement with exactly the same runtime behaviour, consistently across all serializer files.

Today each read method, here for S2C_PurchasePackageGoodsForGameAsset and C2S_VerifyRewardAndCoupon, starts with message possibly null. Every case in the field switch, including default, first checks for null. If it is null, the method constructs the type into a local, calls ProtoBuf.ProtoReader.NoteObject with that local and the reader, and assigns the local to message. After the loop the same block runs again, so input with no fields still returns a registered instance rather than null. For the purchase reply that is seven copies in one method, and the verify request has four.

The locals exist only to carry the object across three statements. Their names vary by file and carry no meaning: created1 through created5, createdDefault and createdLast here, and noteObject, obj2, tmp213 and local3 elsewhere. Nothing reads them after the assignment. The pattern is correct, but it triples the size of every creation site. It also makes a reader check each copy to confirm that all of them do the same thing.

I will pass the assignment itself as the argument: NoteObject(message = new T(), reader). In C# an assignment expression yields the assigned value, so NoteObject receives the same fresh instance as before. The one change in order is that message now holds the instance just before NoteObject runs, not just after it. message is a local of the read method. If NoteObject throws, the exception leaves the method either way and nobody sees the local, so the difference cannot be observed. The comments that say the instance is registered before any field is read or stored stay true, because registration still comes before the field read that follows in each arm. I considered a small helper that creates and registers in one call. It would have to be generic or be repeated per type, and it would add a call the generated code does not have now. The inline form keeps everything in place and is what the surrounding code already reads like.

There are edge cases I must keep. The null check has to stay in every arm, because a caller can pass an existing message to merge into, and then nothing may be created or registered. The repeated-field arms append to the lists the message already holds, and this depends only on message being non-null at that point. The default arm still hands the message to AppendExtensionData. The post-loop block must stay so that empty input never returns null.

The same rewrite has to happen in every serializer file, including those for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo and S2C_DecompositionDSTower, so that the style is uniform. In the ItemLevelUpResourceInfo file the type and ProtoReader names are written with global::, and that qualification has to be kept. Comments sitting between the removed statements need to be placed before the new single line, not lost.

For tests, I would deserialize empty input for each touched type and assert a non-null instance. I would deserialize a message that sets a single field and check that the value arrives and the others stay at their defaults. I would merge into an existing instance and assert that it is the same object and that its lists were appended to. An unknown field number should round-trip through extension data. Where reference tracking is used, a test should confirm that an object pointing back to its parent still resolves to the same instance.